The file mask filter misbehaves when the mask contains characters that mean something in a regex. Examples are "+", "(", "[" or "$", which show up in real file names. Such masks either fail to match the intended files or throw. Every character besides "*" and "?" should match itself literally.

CheckMask builds a regex from Prms.MaskaPlikow. It only rewrites "." to "[.]", then "*" to ".*", then "?" to "." and anchors the result. Every other regex metacharacter passes through raw. A mask like "fv(1)*" groups instead of matching parentheses. "a+b" means one or more "a". An unbalanced "[" or "(" makes the Regex constructor throw, and nothing in CheckMask catches that. Adding more special cases to the replace chain would just move the problem to whichever character gets forgotten. So I'll run the whole mask through Regex.Escape first. That turns "*" into "\*" and "?" into "\?", and afterwards I turn those two escaped forms back into ".*" and "." while everything else stays literal.

The anchoring and RegexOptions.IgnoreCase stay as they are, so "fv*" still matches "FV_2" and not "xfv". Regex.Escape also escapes spaces and "#", which is harmless. A user can no longer write a real regex in the mask. That was probably never intended, but callers or settings that relied on it still need a look. Tests should cover "fv*", a mask with dots, one with "(" or "+", and "?" matching exactly one character.